In the march prefab path lookups (the line prefab and `GetMarchCenterPrefabPath`), the colour is stored in a temporary variable that exists only to be switched on. Tidy these methods so the lookup reads directly, without changing which prefab is chosen for any owner, kind or move type.

Both methods start from a gray fallback prefab name ("MarcheLineGray" and "MarchCenterGray"). They call `GetMarchColor(ownerType, kind, moveType)`, put the result in a local `color`, and switch on it to pick the red variant and, probably, the other coloured variants. The local is used once and adds nothing, so I will switch on the call result directly. This is purely cosmetic. The evaluation order and the single call stay the same, the fallback stays gray, and the case labels stay as they are.

I could go further and fold the two near-identical switches into a shared colour-to-suffix mapping. However, the prefab base names differ in spelling ("Marche" versus "March"), and that would be a larger behavioural risk than this tidy-up warrants, so I leave the structure alone. A test should pin down that every `MarchColor` value, plus an unmatched one, still resolves to the same path for both methods.